The generator tests that start RADGui with a new project file build the path from the shared temp folder themselves and clear the old file inside the GUI script. They depend on that folder already existing and repeat setup the other tests share. They should get a clean project file the same way the rest of the suite does.

Right now GeneratedProgramCompilesAgainstRADGuiLibStartsAndManagesItsEntities and AProjectOverTheUnregisteredLimitIsReportedAndNotGenerated combine RADGuiTests.Dir with a file name and call File.Delete at the top of the RADGuiTests.Start callback. Nothing creates the radgui-tests folder first. File.Delete throws when the folder is missing, so these tests probably only pass if another test has already created it. The delete also runs inside the GUI script, where a failure is harder to read. RADGuiTests already has a private FreshFile that creates the directory and builds the path. I'll make it internal and use it, rather than adding a CreateDirectory call to each test.

With that, Dir can become private, so no other file reaches into the folder directly. FreshFile now runs before Start, so File.Delete inside the script is no longer needed. I still need to confirm that FreshFile removes an existing file. The first test keeps deleting its "-out" output directory. The project names stay the same. Each test should pass when run alone on a machine with no existing temp folder.